The file-search test and the folder-search test each spell out the same four sample files (paths and sizes) by hand. If one copy is edited and the other is not, the two tests quietly drift apart. Both should build on one shared sample tree, so it is defined once and the tests stay comparable.

Right now J3_FileSearchKeepsFilesByKeywordAndMinimumSize and J4_FolderSearchJudgesEachFolderBelowTheRootOnItsCumulatedSize each pass a literal list of tuples to Fichiers: Alpha/notes.txt at 1500 bytes, Alpha/Beta/photo.jpg at 300, Gamma/NOTES.md at 42 and top.bin at 7. The data is the same in both. The assertions probably depend on those exact sizes, for example the 1500 threshold in J3 and the cumulated folder sizes in J4, so a typo in one copy would break one test and confuse the reader.

I'll add one private static readonly array of (string, int) tuples to the test class and pass it straight to Fichiers. Because Fichiers takes a params array of tuples, an array of the same tuple shape can be handed over directly. Tuple element names don't affect type identity, so the unnamed array fits the named parameter. A static field is enough because nothing mutates the array. A factory method would add nothing. No assertions change. The tests should still pass exactly as before, which is what shows the refactor kept the data the same.